The shared helper library now exposes its extension methods, conversion helpers, message boxes and enums under the Skq name in place of Quaromex. This form, and the other modules that use those helpers, still reference the old names and fail to build. Every reference should point to the Skq versions so the solution compiles again, with behaviour left as it is.

Right now the form imports QuaromexExtensions and aliases C1gridFromat to ZnDatabaseConnection.Model.QuaromexEnum.C1gridFromat. In new-patient mode it fills T入院时间 with QuaromexConvert.ToDateTimeString(DateTime.Now) and T质控日期 with QuaromexConvert.ToDateString(DateTime.Now). Since the helpers moved to the Skq names, those references stop resolving. I change the using directive to SkqExtensions, point the alias at ZnDatabaseConnection.Model.SkqEnum.C1gridFromat, and call SkqConvert for both default dates. I keep the alias rather than importing the whole SkqEnum namespace, so the remaining C1gridFromat uses in the file stay the same and no new name clashes with C1.Win.C1FlexGrid types appear.

This is a rename only. The date formats and the "--新增" defaults must come out exactly as before. Other modules need the same rename too, including their QuaromexMess and QuaromexConvert calls, and I still need to search the whole solution for any leftover Quaromex references. A build of the full solution with no errors is the real check. A quick test of opening the form in add mode and confirming both date fields are filled the same way as before would cover the runtime side.